The boss-state save test checks that a boss's element change and an enemy's stay-after-defeat trait survive a save and resume. It does not check statuses on enemies. A poison on a boss, with its rounds left, should also come back after a restored save and keep the same count it had when the game was saved. Without a test, a save that drops the status or resets its counter would go unnoticed. The test should put a timed poison on the fire boss, play one round, save and resume, then confirm the poison and its remaining rounds.

BossStateRestored enters a battle with bosses 7 and 17 and blocks the wood enemy's retribution. It gives the wood enemy the first init trait, then drags to play one round. It checks that the fire enemy turns from DARK to LIGHT and that the player's HP is unchanged. After Resume it checks the element, the WillNotDisappearTrait and the willNotDisappearAfterDead flag. No enemy status is involved at any point, so the save path for enemy statuses is not tested here.

To cover it, I add a PoisonStatus to the fire enemy before the round: three rounds, skill id 46, sourced from Labyrinth.LevelPlayerMonster[0]. The round already in the test should take one off, so I fold a check that GetStatus(46).turnLeft is 2 into the existing tuple assert, next to the element and HP. Putting it in the same tuple keeps one failure message that shows all three values. It also fixes the value saved before Resume, so the check after resume compares against a known count.

After Resume, statuses may be rebuilt asynchronously instead of in the same frame as the restore. So I first wait with Engine.RunUntil until BattleZoneEnemy[0].HaveStatus(46), using the limit of 1 that the helper takes, and assert that the wait succeeds. Then I check the element and turnLeft together as (LIGHT, 2). If the restore resets the counter to 3, or loses the status, the test fails with a clear message. I still need to confirm that the poison's tick does not change player HP in a way that breaks the existing hp expectation. Since the poison is on the enemy, it probably does not.

The comment above the test needs updating to mention the poison (skill 46), its three rounds, and that its rounds left are restored. The trait and flag asserts and the final Assert.Empty(Engine.errors) stay as they are. A restore that throws while rebuilding the status would still show up through the errors check.